The Cockatrice and Dryard operation classes pass named arguments to `ComponentCache.GetComponent` and `State.Change` that do not agree on a single parameter name. This probably keeps the project from compiling. They should build again and still pass `true` exactly as before.

Each operation does the same thing. It fetches its state component from `ComponentCache` with a `true` flag, stores the attack point, target or targets on it, and then calls `State.Change`. The Cockatrice operations name the flag `includeInactive:`. The Dryard operations name it `force:` for the same `GetComponent<T>` call, and also pass `force:` to `State.Change`. One generic method cannot have both parameter names unless there are overloads. So at least one group probably fails to compile, most likely because the parameter was renamed at some point. I still need to check the actual declarations.

I could rename the parameter in the declaration to fit one group, but that breaks the other group. Picking one name and fixing every caller ties all callers to a name that may change again. Passing `true` by position works whatever the name is. That only holds if the bool is the first optional parameter of both `GetComponent<T>` and `State.Change`, and if no overload can take a lone `bool` differently. I need to confirm both before relying on it. The same pattern probably appears in other operations and needs the same fix. A test should check that the project compiles. It should also check that each operation still finds its state when the component is inactive, and that the state receives its target before the state change.